When adding a job to the database fails partway, for example because saving one of its PST sources fails, the database connection stays open. Other callers that then query the jobs hang instead of getting an answer. Also, when a scheduled-job poll at TEXT trace level fails, the SQL trace level stays in polling mode and never returns to the caller's level. Failures should leave the database and the SQL traces usable for other callers.

Right now, when `AddPSTSourceToDB` fails inside the job insert, the code goes straight to deleting the old source references and never closes `_oleDBMgr`. The open connection probably holds the database, so a later `Job.GetNbJobs` from another task blocks. In `AddPSTSourceToDB` itself, `GetLastPSTSourceID` can return -1, and the code then computes an ID of 0 and goes on to the insert. I'd rather stop there: close `dbMgr`, trace the error, and return false, so nothing is written with a bogus ID. In the query path used for polling, `SQLTrace.UnSetPolling` runs only after the query succeeds. The failure branch closes the connection and returns null with SQL tracing still in polling mode. I'll call `UnSetPolling` in that branch too, guarded by the same TEXT check, and fix the comment so it no longer describes the asymmetry. Rather than restructuring into try/finally, I'm closing at each early exit, which keeps the existing flow.

The test needs two parts. First, drop the JobPSTSources table so `AddJobToDB` fails. Then run `GetNbJobs` on another task, require it to finish within 10 seconds, and check it returns 0. Second, drop Jobs, call `GetNextScheduledJob` at TRACELVL.TEXT, expect null, and assert `SQLTrace.currentTracelvl` equals the caller's `CurrentTracelvl`.